The `#if REPEAT` markers across the `_Search` model classes say the skipped members are "built in" a `.2.cs` file. That file name no longer matches where those members are generated. The comments should name the correct generated file, so anyone following them lands in the right place instead of searching for a stale one.

Each partial `_Search` class keeps hand-written copies of members such as `Search()`, `SysDataSP` or the constructors inside `#if REPEAT` blocks. A trailing comment points to where the compiled versions are built. For WsAccessAccountBalance_Search there are two such blocks: one around the EntryID/WsAccessAuthorizationTokenFK criteria properties and one around `Search()`. Both currently point at `WsAccessAccountBalance_Search.2.cs`. The generated companion files now use a `.Criteria.cs` suffix, so the comments mislead.

I'm only rewriting the comment text to `<Class>_Search.Criteria.cs`. The `REPEAT` symbol, the guarded code and the compiled output stay exactly as they are. Editing just the comment keeps this a pure documentation fix. The same rename has to go into every sibling model: Contract, Todo, Visitor, StampDuty and the rest, each with its own class name. Those files vary in indentation and some use tabs, so each edit has to fit its file. There is no runtime behaviour to test. A build should still succeed, and a search should find no `.2.cs` references left.